The Reflect helper in the test project, which reads a form's private controls and fields and calls its private methods, repeats the same logic twice: the binding flags and the walk up the class hierarchy, once for fields and once for methods. Each lookup also asks reflection for the same member twice. I want a single shared way to find a member on the owner's class or a base class, so fields and methods resolve the same way and later fixes happen in one place.

Today Field and Set go through a private field helper that starts at owner.GetType(), steps to BaseType until GetField with instance, non-public and public flags finds something, then calls GetField again to return it. Call repeats that loop inline with GetMethod and the same flag set spelled out twice more. The behaviour is fine; the duplication is the problem. I'll name the flag combination once as a constant and write one generic lookup that takes a Func from Type to the member, loops from the owner's type up through BaseType, and returns the first non-null result. Field, Set and Call then each pass a one-line finder. That also removes the second reflection call per lookup. I prefer the delegate over two separate typed helpers because the hierarchy walk is the only shared part and the finder is the only difference.

Edge cases stay as they are. A name that exists nowhere still walks past object until the type is null and then fails with a NullReferenceException, as before; I'm not changing that here. A method with overloads still makes GetMethod throw an ambiguity error, also unchanged. The null check works for both FieldInfo and MethodInfo even without the generic constraint to class. Func needs System, which is probably already imported, but I should check the usings. The existing tests that use Reflect should pass unchanged; a test worth keeping pins that a private field or method declared on a base class is found through an instance of the derived form.